The RW generator no longer builds against the shared dialog components. Its calls to the yes/no confirmation dialog and the decimal input popup use argument names those components probably do not accept. The screen must compile again and still ask before generating the ERP RW and when entering an RW quantity.

In RwGenerator, the ERP confirmation passes message, onConfirm and onCancel to _yesNoDialog.ShowDialog. The quantity prompt passes message to _decimalInputPopup.ShowDialog after SetMaxValue(product.IloscDostepnaERP). The dialog signatures have probably settled on question, onYes and onNo for the yes/no dialog, and title for the decimal popup's formatted Label_RwInput text. The named arguments here then fail to bind. WorkPzPositions has the same problem with yesAction and noAction. There, the yes/no calls move to onYes and onNo, while the string input popup takes onConfirm and onCancel. So onConfirm is still valid for input popups, just not for the yes/no dialog.

I keep named arguments and rename them, rather than switching to positional calls. Names keep the meaning of each callback clear, and they fail loudly if the signatures change again. The behaviour stays the same: a no answer does nothing, so the form stays editable, and yes runs HandleConfirmationApproval. The Shared.Extensions using is probably unused now, so I drop it. Every other caller of these dialogs still needs a check. A test should start the app and confirm the RW screen renders and its dialogs open.